The pause and options menu code mixes up names and numbers. Unrelated named constants are borrowed only because their value happens to fit: a quest-key count sets the booster menu rows, an atlas count wraps a frame counter, and a tail-geometry threshold sets a sound volume. Meanwhile real meanings are left as bare numbers: the options "quit" row, the map upgrade slot, and the map's 0.75 scale. Please make each value say what it actually is. Behaviour must stay exactly the same, but a later change to one of those unrelated constants must no longer silently break the menus or audio.

The menu code uses two kinds of misleading values. The first kind is a constant whose name has nothing to do with its use. frame_counter_10 wraps at NUM_QUEST_KEYS and frame_counter_20 at NUM_ATLASES. The booster rows of the pause menu set menu_selection to sub_selection + NUM_QUEST_KEYS, and both MenuSelectDefault calls pass NUM_QUEST_KEYS when the booster tab opens or is rebuilt after cancel. Selecting a booster subtracts NUM_QUEST_KEYS again. The booster toggle-off sound in SelectBooster plays at a volume of RGame.TAIL_CORNER_MIN_SQ. The second kind is a bare number that stands for a real concept: PushedSelect(5) for the quit row in both the console and PC options menus, upgrade_level[4] for the map ability, and 0.75 as the map scale.

The booster case is the risky one. The switch that dispatches selections has literal case labels 10 through 14, and the comment says rows are meant to map to 10 to 14. So NUM_QUEST_KEYS probably equals 10 only by chance. If someone changes the quest key count, the rows would produce selections the switch never matches, and boosters would become unselectable with no compile error. The frame counters are tied to their names, which say 10 and 20, so the wrap values should be those literals. I still need to confirm that NUM_QUEST_KEYS and NUM_ATLASES really hold 10 and 20 today. Otherwise writing the literals would change the timing of anything keyed off those counters. The same goes for TAIL_CORNER_MIN_SQ: I will write the volume as 0.8f, and I need to check that 0.8 is its current value.

For the opposite problem, I will use names that carry meaning. The options quit rows get the matching enum members, OptionsOption.OPT_QUIT and OptionsPCOption.OPTPC_QUIT, each cast to int. The two menus have separate option lists, so each should use its own enum rather than share one value. Both checks pass 5 today, and each enum member needs to be confirmed as 5. The map ability index becomes PPGUpgrade.ABILITY_MAP at both places that read upgrade_level[4]: the has_seen_map check and the panning gate. The 0.75 map scale is used twice: once as a multiplier when centring on map_room[room_num] and once as a divisor when converting touch drag deltas. These two must stay in step, so they should share one named constant, MAP_SCALE. I will also check whether the map drawing code uses the same factor and should use the constant as well.

I considered making a named booster base constant instead of the literal 10. But the switch labels are literal 10 to 14, and a named base that does not drive those labels would be just as misleading. Plain 10 matches what the switch actually handles. The comments that currently explain the odd constants need rewriting so they describe the literal values.

Other files need the same cleanup in the same spirit. The background colour setup indexes url[] by raw numbers and should use the qid mesh names. One _MultiplyNoise value there borrows FRAMETIME_TOO_SLOW and should become its plain value. The player glow drawing borrows LINE_FADE for a 0.2 threshold. Door drawing passes raw atlas indices that should become AtlasIndex1 members. A variable named blossom_col holds a generic glow colour and should be renamed to match.

Since nothing should change behaviour, tests should confirm that values are identical. The booster rows should still yield selections 10 to 14, each routed to SelectBooster with indices 0 to 4. Up and down navigation should still wrap across the five rows. Quit should still trigger on option 5 in both options menus. The map should open centred at the same point, and touch panning should move by the same amount. The toggle-off sound should still play at volume 0.8.